The search-condition builder no longer compiles: when a condition uses In or NotIn, it calls a helper by a name that does not resolve. Both the multi-value and single-value paths need to reach the existing In/NotIn handling so saved filters build again.

When the condition builder turns a search item into a SqlWhere, it first fills Value. On the multi-value path it sets the whole ValueList as an array. On the single-value path it sets the trimmed first entry. In both cases, if Sign is In or NotIn, it then passes the where by ref to MulitySearch. That name does not resolve, so the file fails to build. The handler that expands an In/NotIn condition is probably GetInSearch, with the same (ref SqlWhere, item) shape; I still need to confirm that signature. I will point both call sites at it rather than add a MulitySearch wrapper, which would only keep a misspelled name alive.

The date-column rebuild after the single-value call stays as it is. A test should build an In and a NotIn item with several values and with one value, and check that each yields the expanded condition instead of the raw value.